The marketplace checkout should go back to its plain pre-checkout check. When the cart is empty or any invoice address field (Contact, Street, No, Code, City, EMail, Phone) is missing, the check should simply refuse. It should not write a hint text into the bound PaymentMethod field or clear PaymentDate. The tests for the series marketplace components need to match. Tests that pin the withdrawn hint, or the permission mapping of the marketplace query, should no longer be part of the suite, so it reflects the behaviour the product actually has.

Today CheckPreCheckOutConditions in SeriesMarketplaceResultContext first returns false on an empty CardEntryItems. It then checks the invoice address fields. If any of them is empty, it puts a "Please define Contact, E-Mail, Phone, …" sentence into PaymentMethod, empties PaymentDate and returns false. The test CheckoutStopsWithAHintWhenAnAddressFieldIsMissing locks this in. It builds a context without a constructor, leaves Phone unset, asserts the method returns false, and asserts that PaymentMethod contains "Phone". It then sets Phone and expects true. Once the production method goes back to a single combined condition with no side effects on the payment fields, this test is wrong at its second assertion and has to go. The refusal on a missing field stays, but nothing checks the bound fields any more.

I remove the test rather than trim it to the true and false assertions. Its whole point was the hint. The remaining pass and fail behaviour is the same shape the licence-purchase test already exercises through ConsiderPreCheckOutConditions. If a plain refusal test is wanted later, it can be written fresh.

QueryRightsFollowOnlyTheUsersDirectPermissions also goes. It mutates GlobalSecurityConfiguration.Instance.DirectUserPermissions, a process-wide singleton, and restores it in a finally block. It asserts that SeriesMarketplaceQuery.FillPermissions turns Edit_Hierarchy into AllowEdit only. That is the only reason this file imports the v6 Security.Services namespace, so the using goes with it. I still need a look at whether FillPermissions itself changes in the files not yet reviewed. Either way, this test should not stay pinned to a mapping that is being withdrawn together with the checkout hint.

Two things stay untouched here: LicencePurchaseNeedsTheCompanyOfTheInvoiceAddress and the helpers WithoutConstructor and CallPrivate, and the licence test still uses both. Alongside this, SeriesListType gains aliases: Wrapping and ChartWrapping equal WrappingList, and HiearchyTreeList equals TreeView. The list control then compares only the canonical values, and name lookup goes through GetEnumNames, because aliased values no longer have distinct ToString results. The picker-list test elsewhere goes for a similar reason. I should run the whole test project afterwards to make sure nothing else references the removed tests or the security namespace.